The view model in DeploymentTool.ViewModel broadcasts commands such as select all, unselect all, clear filter(s), refresh, reset and "add devices model changed" through the messenger. Each is sent as a hand-typed string literal, and the receivers must match those strings exactly. A typo on either side, or a rename made on one side only, fails silently: the message is sent and nobody reacts. These message names should come from one shared, named definition, so that senders and receivers cannot drift apart. The strings sent at runtime should stay the same.

Right now, SelectAll, UnselectAll, UnselectAllButUnmodified, ClearFilter, ClearFilters, Refresh, the reset routine and the devices-model update path each call Messenger.Default.Send with a new StringMessage built from a literal: "SelectAll", "ClearFilters", "Reset", "AddDevicesModelChanged" and so on. Whatever registers for StringMessage probably compares the message text against its own copy of these literals. Nothing at compile time ties the two sides together. That is the weakness I want to remove. The same effort is already under way elsewhere in the project: MAC prefixes, firmware upload error codes and add-devices fail reasons are all moving to named constants.

I am replacing each literal with a member of a MessageConstants holder: AddDevicesModelChanged, SelectAll, ClearFilter, ClearFilters, UnselectAll, UnselectAllButUnmodified, Refresh and Reset. I could keep using StringMessage's text and just share the strings, or I could switch to typed message classes or an enum. A typed message would be cleaner, but it changes the messenger contract and every subscriber at once. Shared string constants keep the runtime behaviour identical and are the smallest step.

Each constant's value must be exactly the old literal, including case. Receivers that I don't update in the same pass will keep comparing against the raw string, and a mismatch would quietly break those features. ClearFilter and ClearFilters are two separate messages that differ by one character, so I need to keep them distinct. The ClearFilters method's follow-up call to ClearFiltersCommand.RaiseCanExecuteChanged stays as it is, and so does the RaisePropertyChanged sequence before the model-changed send. Next, I still need to find every Register<StringMessage> handler, probably in views or other view models, and switch their comparisons to the same constants. Otherwise the duplication just moves to the receiving side. I also need to make sure MessageConstants is reachable from this namespace.

For tests, the key check is that each constant equals its previous literal value. A messenger-level test can then subscribe to StringMessage, call each command (select all, clear filters, reset, refresh), and confirm that exactly the expected text arrives. For ClearFilters, the test should also confirm that the command's can-execute notification still fires.